The time charter bunker simulator gets the sea days wrong when a port has a distance but no speed typed in. Today that leg is priced as if no time at sea passed, or at whatever speed the port row happens to carry. The simulator should instead fall back to the vessel's laden or ballast speed for the selected speed type. Without that, a plain Singapore–Tokyo passage with no speed entered shows no bunker burned or priced on passage.

Right now the rebuild sets each line's SeaDays from port.SeaDistance.SeaTime().TotalDays. That relies entirely on whatever speed sits inside the port's SeaDistance. For a sheet where the user only has a distance, which the port grid shows read-only from the distance program, the port's Speed is probably null. The sea time then comes out empty or zero, so sea consumption and the price lines lose the whole passage. The consumption side already picks laden or ballast rates through GetSeaConsumption(port.IsLaden). The speed should follow the same choice.

I'll look up the vessel's speeds once, before CarryRob, using Data.VesselSection.VesselSpeeds.GetSpeedData(SpeedType). For each line I'll build a new PortSeaDistance from port.TotalDistance and port.Speed. If Speed is null, it falls back to speeds.LadenSpeed or speeds.BallastSpeed depending on port.IsLaden. A typed port speed still wins, so existing sheets with explicit speeds keep their numbers. I'll compute the sea time locally rather than changing SeaDistance itself, because other code probably reads SeaDistance and I don't want to shift it underneath them. The doc comment needs to describe the fallback.

A test should set delivery at SGSIN and redelivery at JPTYO with 2,880 nm and no speed, then save. At the vessel's 12 kn laden that is 10 sea days. That gives VLSFO 280 t at 500, so 140,000, and MGO 15 t with no price. The test helper that opens the simulator should be factored out so both tests share it.